The attack-pose code in the character motion logic uses a local named "washup" for the windup phase duration. Elsewhere the phase is called windup: AttackWindupDuration and attackWindupAngle. The mismatch makes the three-phase swing (windup, hit, recovery) harder to read and suggests a separate "washup" concept that does not exist. Make the local names match the phase names the rest of the code uses, with no change to how the arm is posed.

While attacking, the code works out elapsed as attackMotionDuration minus attackTimer. It then splits that into three spans and lerps the right-arm angle. From 0 it moves to attackWindupAngle over the windup span. From the windup angle it moves to attackSwingAngle over the swing span. From the swing angle it moves back to 0 over the recovery span, with each fraction clamped by Mathf.Clamp01. The windup span sits in a local called washupDuration, which is assigned from AttackWindupDuration. Its siblings, swingDuration and recoveryDuration, are named for their phases, and the comment just above already says "windup". The odd name is the only problem. I'll rename it to windupDuration in the declaration and in every use: both comparisons and all three lerp fractions, including the subtraction in the recovery branch. I won't restructure the branches or pull the phase math into a helper. This is a readability fix, and keeping the logic byte-for-byte the same makes the change easy to check.

Another file gets the same kind of clarity renames. In the projectile code, outsideStage becomes shouldExpire, isBarrier becomes isWallOrGround, and floorIndex becomes floorNumber. So this is a wider naming pass, not a behaviour change. Nothing here alters comparisons or bounds, so existing behaviour should hold. If there is a test, it should pin the arm angle at sample points in each phase: 0 at the start, the windup angle at the end of windup, the swing angle at the end of the hit, and 0 after recovery. That confirms the rename left the math intact. The Pose call and the later overwrite by ApplyAimAndWeapon for non-zombies stay as they are.